Opening the lucky box shop today pushes a separate uGUI screen, while the draws' results and effects appear on the old GUI canvas. The old chance screen's board is not tied to the shop's data, so the two views are split. The shop should open as the old-GUI chance screen. Its board should list, one button each, the boxes the player may open now, in the data's order. Tapping a button should open that box with its first cost, and the list should refresh after a draw, on return from a result and as the fever gauge moves.

Right now ChanceShopBase is a uGUI UIBase. ChanceMgr2.Open switches to the uGUI and pushes the "ChanceShop/ChanceShop" screen. OnEnable registers the screen as ChanceShopDataManager.m_CurrentChanceShopBase, and OnDisable clears it. OnEnter calls OnReflesh and, for VIP members, sends GAME_REQ_CHANCESHOP_WHEN_LAST_VIPBOX_US. OnReflesh calls base.OnReflesh, rebuilds m_DropTypes from the data manager and calls InitFever. It draws nothing itself, because the prefab was meant to show the list. Meanwhile the old-GUI chance screen, UI_Chance, has a board with UI_ChanceBtnScrollSet, a plain GuiScrollY_EX1 that the data manager never refreshes.

I want one view. ChanceShopBase becomes a GuiScrollY_EX1 and UI_ChanceBtnScrollSet derives from it, so the board's scroll set is the shop list the data manager knows. I keep the existing hooks (OnRefleshData, OnReflesh, InitFever, OnClickDraw) and the data manager's single reference, instead of adding a second bridge class. The constructor registers itself and calls OnReflesh. onDestroy clears the reference only if it still points at this list, the same guard OnDisable used. OnReflesh keeps its filtering. It then drops the old children, adds one button per drop type with its index, resets the scroll to 0 and calls InitFever. The new button type shows the localized box name and the first cost. Its ClickAction calls OnClickDraw(index, false) on its parent.

Other places need matching changes. ChanceMgr2.Open clears the canvas, switches to the old GUI and returns a new UI_Chance instead of pushing the prefab. The data manager hands input to the uGUI on the way to a result, so OnReflesh turns the old GUI back on when it rebuilds. ChanceMgr's rolling-tip list starts as an empty list rather than null, since ParseRollingTip reads nothing and the chance screen probably reads it. OnEnter goes away, and the VIP last-box request goes with it. I still need to check whether UI_Chance or something else should now send it.

Some edge cases need care. The constructor calls the virtual OnReflesh while a subclass such as UI_ChanceBtnScrollSet is not yet fully built, so its fields like m_SubButton are still unset then. Any override there must cope with that. DelChild on each refresh clears every child, and that may include the scroll set's sub button for a result's repeat. That needs a look. An empty m_DropTypes gives an empty list with the scroll at 0, which should be fine.

A test should check several things. Opening the shop sets m_CurrentChanceShopBase to the board's list. The number of buttons equals DropTypes.Count, in data order. Tapping button i draws with index i and the first cost. Repeated refreshes do not pile up buttons. Destroying the screen clears the manager's reference, but only when it is still this list.